The accounts window for a service only lists the linked accounts and lets a row remove its own. There is no way to link another account from that window. The Account tab has no folder row to start a sign-in from, so users need the window itself to sign in to one more account of that service and then see it listed.

Right now NSWAddNewActFlickrController starts bgW in AwakeFromNib, and bgW builds one NSUcFlickrMultiTemp1 row per linked account of accountType. A row reruns bgW after it removes its account. The sign-in flow itself lives in TempOneNSfolderUcController's private sendUserToAuthentication, which runs from a folder row's checkbox. I don't want to copy that per-service flow into this window. I'll give that controller a public addAccount that sets accountType, looks up the token with utilityFn.liTokenSearch, and calls sendUserToAuthentication. The window can then build one with a null folder and pbmMain, and I need to check that a null folder is fine along that path.

The window gets an nspbAddNewAct_Click action that calls addAccount and then reruns bgW so the list shows the new account. The call is wrapped in a try, with errors sent to utilityFn.errorLogging. The header comment should also say that a row reruns bgW after any change to its account, not only a removal. One edge case: if bgW is still busy, RunWorkerAsync throws, and the catch only logs it. Probably I'll also have to fix the Flickr completion so it keeps txbCode's value in tempFlickrOb, and give myFlickr a default client. A test should press the button for a service, paste a code, and check that the stored accounts and the listed rows include the new one.